The dovetail cut parser no longer fits the reworked angle helper it uses for Angle and Bevel. Its calls to AngleUtils.GetAngleOnPlane still pass the old flag useRightPlaneAsBase, which the helper probably no longer accepts. The parser needs to build against the current helper. Dovetails in both Right and Left orientation must still get the same Angle and Bevel values as before, since these go straight into the exported cut data.

Both orientation branches set dt.Angle and dt.Bevel through AngleUtils.GetAngleOnPlane. In the Right branch that is the negated tenon length direction against the beam's right normal about sideTwo, and the opposite-plane normal against the tenon width direction about the tenon length direction. The Left branch uses mirrored arguments. All four calls pass useRightPlaneAsBase:false. The helper's optional parameters have been reworked. The housing-cut parser now passes returnMin and return0if180 instead of editAngleToInstallationDegrees, checkContraDirection and doNotCalcualteAnglesGreaterThanPi, and its plain calls now use only the three vectors. So the old named argument here probably no longer matches any parameter.

My fix is to drop the flag and call the helper with just the three vectors. I will not set the new returnMin or return0if180 options. Nothing in the dovetail path asks for a minimum angle or for 180 to collapse to 0. Its own step that brings bevels above π/2 into the negative range, e.g. 3π/2, stays as it is and depends on getting the full angle. I still need to check that the helper's default base measures the same way useRightPlaneAsBase:false did. If it doesn't, the signs will flip. A test should pin Angle and Bevel for one Right and one Left dovetail, including a bevel above π/2, so that the sign and the wrapping both hold.